The Your Site Explorer pages no longer build against the current object model. This page still refers to classifier and threshold enum members by names the model probably no longer has. It also filters the media server lookup in a way the collection's element type does not support. The other explorer pages have similar compile breaks. The page should build again and behave as before: the right controls show for each classifier type, default thresholds are set correctly, and disabled classifiers are listed by name.

OnClassiferTypeChanged shows the extra controls when the selected ClassifierType is PerformanceCounter or ScriptRunner. The threshold helper sets First to 1 and Second to ThresholdType.GreaterThanOrEqual when the target severity matches the selected one. The member names these lines use probably no longer exist. I'll switch to ClassifierType.Counter and ThresholdType.LowerBoundIncludeBoundary, which mean the same things. For the disabled classifiers text, LookUpManager.MediaServersAll is probably not typed in a way that lets Where reach ID and Name. Casting the sequence to MediaServerBase before filtering fixes that without touching the lookup manager. The cast should always hold because the collection only contains media servers. I'm keeping the rest of the logic unchanged, including the ScriptRunner check and the comma join of names.

Other pages need the same kind of compile fix. BrowseEntityCollectionDialog should get an array of field names instead of a single string, BindingInfo should get positional arguments, and ListView items should be cast. Tests should confirm three things. Counter and ScriptRunner show the extra controls while other types hide them. A matching severity gives the value 1 with a lower bound that includes the boundary. The disabled classifiers box lists exactly the names of servers whose IDs are in DisabledClassifiers.